When the app is launched in the background, for example after a reboot, nothing reacts to beacons: a region is built from the configured id and UUID, but it is never monitored. The app should wake and be told about region entry and exit even when no activity has been opened.

Today MainApplication builds backgroundRegion from the configured id and UUID, with null major and minor so that it matches any beacon under that UUID. It only stores the region. Nothing registers it for background monitoring, so the haveDetectedBeaconsSinceBoot logic never gets a callback. The AltBeacon library's RegionBootstrap exists for exactly this case: it starts monitoring from the Application and reports back through IBootstrapNotifier. So the application class implements that interface and keeps one bootstrap instance in a field. I start monitoring at the point where the region is created, not in an activity, because background launches never create an activity.

The region setup can run again with a new id or UUID. Before creating a new bootstrap I disable the old one, so stale regions are not monitored twice. On the first run the field is null, so I use a null-conditional call. If the id or UUID is blank, nothing is registered. IBootstrapNotifier also needs didEnterRegion, didExitRegion and didDetermineStateForRegion. Those callback bodies still need to be written or checked. A test should confirm that changing the configuration leaves exactly one active region, and that a blank configuration starts no monitoring.